The SDK's language list stops at Hungarian, so Russian, Greek and Turkish cannot be enabled, looked up by name or code, or read back from settings. Language lookups, code-page conversion and spell/user-dictionary operations also lack distinct error codes, so failures (such as an unknown language name) can't be told apart. Both gaps need filling.

The LANGUAGES enum currently ends at LANG_HUN (index 15), and RECERR has only the CHR_NOMORE_WARN and SPL_NOMORE_WARN codes in the character-set and spelling ranges. Callers that enable languages by index, look them up by name or ISO code, or work with user dictionaries have no way to address Russian, Greek or Turkish, and no specific error to get back when a lookup fails. I'll append LANG_RUS, LANG_GRE and LANG_TUR after LANG_HUN so they land at 16, 17 and 18 and no existing value shifts, because the values are used as array indices into LANG_ENA arrays. Inserting them alphabetically would break every caller indexing by position.

For errors I'll follow the existing numbering: CHR_LANGUAGE_ERR, CHR_CODEPAGE_ERR and CHR_CONVERT_ERR at 0x80040502–0x80040504 after CHR_NOMORE_WARN (0x0501), and SPL_FILE_ERR, SPL_NOTFOUND_ERR and SPL_NODICT_ERR at 0x80040802–0x80040804 after SPL_NOMORE_WARN, using unchecked casts like the other error values. Tests should pin the indices (German 1, Russian 16, Turkish 18 in a settings round trip), the lookup of "greek", and that an unknown name like "Klingon" returns CHR_LANGUAGE_ERR. The native lookup and dictionary code probably needs checking so it returns these exact values.